Every form-parameterised theory in the test project repeats the same three attributes: a Theory marker plus one InlineData row each for Form.ZenveTo and Form.TortaNix. That boilerplate appears in the IIS, runtime/build and licence test classes. It is noisy and easy to get wrong. A new test could list only one form and quietly lose coverage of the other. I want a single, self-describing way to say "run this theory against both forms". Every existing test should keep running exactly twice, once per form, with the same arguments as today.

Right now each theory that takes a Form parameter carries three attributes: [Theory], [InlineData(Form.ZenveTo)] and [InlineData(Form.TortaNix)]. That applies to IisDetectionAndPreInstall, the app-pool, IP combo box and validation tests, CheckForExistingSite, ListCurrentWebsites and the two IisInstallAction tests. The same pattern is repeated in the dotnet-version, build-code and folder-move tests and in the licence tests. The Form enum has exactly two members, ZenveTo and TortaNix, so every one of those InlineData pairs enumerates the whole enum by hand.

The need comes from that repetition. The intent "both forms" never appears anywhere in the code. A reader has to notice that both rows are present, and nothing stops someone from adding a test with only one row. If the set of forms ever changes, every pair would need editing.

I'll define a DataAttribute subclass next to the Form enum, in the shared helper file that also holds the Installer wrapper. Its GetData(MethodInfo) returns one object[] per form, ZenveTo first and then TortaNix, which matches the current InlineData order. Each test then becomes [Theory, BothForms]. That needs System.Collections.Generic for IEnumerable and Xunit.Sdk for DataAttribute. I'm choosing a custom DataAttribute over MemberData pointing at a static property. MemberData would need a member reference in every class, or a shared type named in each attribute, and it reads worse than a named attribute. I'm also not enumerating Enum.GetValues. An explicit list keeps the order and set obvious and doesn't silently pick up a future member that the tests aren't ready for. A ClassData type would work too, but it still needs the type named per test. The attribute is the shortest and most readable option. I'll seal it because nothing should extend it.

There are a few edge cases. xUnit discovers data attributes through DataAttribute, so a subclass can be combined with [Theory] in one attribute list. The enum values are serializable, so discovery should still show per-form test cases rather than collapsing them into one, just as with InlineData. The test display names will still include the form argument. Some tests branch on form inside the body, such as the expected AI_COMBOBOX_DATA, which is "SUCCESS" for ZenveTo and an EC_IP string for TortaNix. Those bodies don't change, because the parameter values are identical.

Beyond this file, the same substitution applies to every other test class that uses the InlineData pair, including the runtime/build tests and the licence tests such as HasLicense_FindsNoUsableLicense and SearchForLicenseKey_FindsNoKeyAndClearsTheField. Theories that take additional parameters, or that use different data, have to stay as they are. The new attribute supplies only a single Form argument, and applying it to a method with a different signature would fail at run time. I'll check each converted method to confirm its only parameter is Form.

For verification, the test count should stay the same after the change, with each converted theory still producing exactly two cases, one per form. No test body changes, so existing assertions are the real check. If discovery showed a single case or a parameter-count mismatch, that would point to a misapplied attribute. A small direct test could also pin GetData down to returning exactly ZenveTo and TortaNix in that order.